Several test methods in the Dramelia test class carry short comments such as "// J8", "// J10" and "// J3" above their [Fact] attributes. The labels are unclear and tell a reader nothing the descriptive method names, like NurbsAndBezierEvaluateFlattenAndEdit or Polyline3dEditNormalizeAndCentroid, don't already say. Leaving them in invites confusion and guesses about some numbering scheme. The tests should read cleanly with these stray labels gone and their behaviour unchanged.

Right now a number of [Fact] methods in this test class are preceded by one-line comments: J8, J10, J11, J13, J14, J15, J3 and J4. They come in no consistent order, since J3 and J4 sit after J15, and nothing in the lines I'm touching defines or refers to them. Each test already has a name that describes what it covers, for example CurveTessellatesIntoBufferAndSegments, MeshBuildCutAndPushPull and ExtrudeLoftAndTriangleVolumes. So the labels add noise and leave the reader asking what they mean.

The simplest fix is to delete each label line and keep the method, its attribute and its body exactly as they are. I considered renaming the labels into something meaningful or adding a mapping comment. But the method names already carry the intent, and any scheme I invented for the J-numbers would be a guess. Removing them is the honest option. Before I delete them I should search the rest of the project for anything that keys on these tags, such as documentation or a checklist keyed to J-numbers. If something does, it needs updating along with this file.

The change is comment-only, so it has no edge cases in behaviour. The test bodies, assertions and tolerances stay as they are. No new test is needed. What matters is that the suite still compiles and that the same set of facts runs and passes as before.